In the long-list dialog, the overridden Dispose and the form's event handlers name their parameters b and c. That hides what the values are. I want the conventional names (disposing, sender, e) so the code reads like ordinary WinForms code and is easier to maintain.

Right now Dispose(bool b) tests b together with components being non-null, then passes b to base.Dispose. OnFormLoad and OnListSelectionChanged take (object b, EventArgs c). The names say nothing about meaning. A reader has to recall that the Dispose flag means "called from Dispose rather than the finalizer" and that the handler arguments are the sender and the event args. The short dialog and the series editor use the same single-letter style, so I am renaming them in the same pass to disposing, sender, e, and obj or editedSeries where those fit.

This is a pure rename. Parameter names do not take part in override matching or event-delegate binding, so behaviour stays the same. The NoInlining attributes stay as they are. In both handlers I still need to check the bodies for any uses of b or c so that every one is renamed. Otherwise the code won't compile, or, worse, a remaining reference could bind to something else named b or c. There is no new behaviour to test. A build plus a quick open, select and close of the dialog is enough.